When cost-center records are copied from December of the login year to other years, the delete of the existing period records and the read of the December source do not use the same database connection as the rest of the copy. They should, so the whole copy succeeds or fails together and reads its own pending changes.

In this block, the code builds the period list with PeriodInAYearRange. It then calls empcostDAL.DeleteCostCenterByPeriod and empcostDAL.GetCostCenterByEndPeriod, passing ref _dbConnect, the class-level connection. It then loops over the returned rows. A local connection object named zo is in scope here (the name itself is unclear). It is probably the one the method opens, and perhaps wraps in a transaction, for the rest of its work. Mixing the two means the delete can commit separately from the inserts, or a read can run outside the transaction. That can leave a half-copied year, or lock against the method's own open transaction.

The fix is to pass ref zo to both calls rather than re-route everything through _dbConnect. The surrounding method already owns zo, so it is the likely scope for commit and rollback. I still need to check the loop body and the other branches of this method for any remaining _dbConnect use, and whether zo is committed or rolled back on every path. A test should make a later insert fail and confirm the delete is rolled back too, and confirm the December rows are read correctly through zo.